The brightness and key-selection code in this keyboard lighting window uses names that hide what the values mean. UpdateBrightnessStatus takes a parameter called "status" that actually holds a brightness level, and it sits right beside KB.Status, which is the keyboard's on/off state. The click handler that picks a key on the canvas uses kb_ctrl, tmp_ctrl and tmp_ctrl2. The names should say what each value holds, and the comments should match, so the logic is easier to read and review. Behaviour must stay exactly the same.

UpdateBrightnessStatus takes an int and uses it to set KbBrightnessSlider.Value. For the per-key type and for types 2, 6 and 22 it first forces the value to 0 when KB.Status is 0. It then uses the same value to decide whether grid_color is enabled. That value is a brightness level: the switch acts on 0 to 4, and the grid checks compare it with 0. Yet the parameter is called "status", and the body reads KB.Status just before it reassigns the parameter. Lines such as "if (KB.Status == 0) status = 0;" look like one status being copied into another. That confusion is the whole problem here. Calling the parameter "level" lines it up with the summary comment, which already speaks of "the level itself", and with SetBrightnessLevel.

The click handler on the keyboard canvas has the same kind of problem. kb_ctrl is not a control. It is the set of KeyBoardLocation entries whose bounds strictly contain the click point. tmp_ctrl is each CheckBox child of canvas_kb, and tmp_ctrl2 is the first hit key. I'm renaming these to hit_keys, key and first_hit, so the check "uncheck every key whose Name differs from the first hit" reads directly. Related files get the same treatment: CBS becomes pixel, cs and pl become skin and paletteColors, and Str and tmpShort/tmpByte become log and keyCodes/keyCode. So this is a consistent naming pass, not a one-off.

I'm limiting this to renames. kb_ctrl.First() is evaluated inside the foreach, so the Where query runs again for every child. Hoisting it out of the loop, or swapping Count() != 0 for Any(), would be tidier. But either one changes how the query is evaluated, and I want this change to have no effect on behaviour so it is trivial to review. If I do that work, it goes in a separate change. For the same reason I leave the control flow in UpdateBrightnessStatus as it is, including the KBType literals next to the Device.Type.KB_Perkey comparison.

The comments that describe existing behaviour must stay accurate under the new name. The note about values outside 0 to 4, which mentions "status 5", becomes "level 5". The comment about strict bounds, where a point on an edge matches no key, still applies to hit_keys unchanged. I'll check that no comment still refers to the old names.

A parameter rename is part of the method's call surface in one way: any caller that passes the argument by name as "status:" would stop compiling. Positional callers are unaffected. I still need to search the project for calls to UpdateBrightnessStatus, and for any reflection or binding that names the parameter. The locals in the click handler are private to that method, so renaming them affects nothing else. The new name "key" must not clash with another identifier in that scope. I need to confirm there is no field or outer variable called key or level that would now be shadowed.

Since nothing should change at runtime, tests should pin down the current outputs and show they hold after the rename. A level of 0 disables grid_color in per-key static mode. KB.Status of 0 forces the slider to 0 for the per-key type and for types 2, 6 and 22, whatever level is passed. Other types show the passed value as it is. Clicking strictly inside a key unchecks every other key and leaves that key's own state untouched. Clicking outside all keys, or exactly on an edge, unchecks everything. A clean build is the first check, because it catches any use of an old name that was missed.